The network and text helpers on NetworkManager are called by different names depending on where you look. Profanity checks, text sanitising, URL escaping and request sending each have several aliases across the chat, tribe/gang and player-naming screens. That makes callers hard to read and risky to change. The wanted outcome is one consistent name for each operation, used the same way by every caller.

In the player chat handler, sending a message runs it through a bad-word check with CheckMessageDirty. It then builds the post payload using AdjustMessage wrapped in CleanMessage, queues a Request through AddToSendQueue, and when replies arrive it drops LastReqId from reqIds. The other screens reach the same operations under different names: ContainsBinWord, ContainsProfanity and DoesStringContainSwearWords for the bad-word check, ParseToValidString, CleanText and RemoveInvalidCharacters for sanitising, and SendRequest, EnqueueRequest and tribeMessage for starting a request. Each caller having learned its own alias is the reason the code is confusing.

I am moving every caller to a single vocabulary: HasBadWords, SanitizeText, CensorText, BeginNetworkRequest with NetworkRequest, and lastRequestId. In this file the behaviour has to stay the same. The bad-word check still shows the same error and returns. The payload still censors msg by ref and then sanitises it. The returned request id still goes into reqIds and is removed on receipt. I rename callers instead of adding forwarding aliases, so no duplicate names survive. NetworkManager and the request types need matching renames, and I still need to look at whether every old name really mapped to the same behaviour before I merge them. A test should check that a dirty chat message is rejected, that a clean one is sent censored and sanitised, and that its request id leaves reqIds when the reply arrives.